In Enemy's shooting code, the spawned fireball is held in a variable named `i`. That name reads like a loop counter, so the lines that aim the fireball and mark it as an enemy's shot are harder to follow than they should be. The variable should get a name that says it is the fireball, with no change in behaviour.

When the raycast toward the player finds nothing in the way, the enemy looks at the player and instantiates FireBall at ShootDirection. It sets the fireball's forward vector toward a point 30 units above the player's origin and sets its Fire component's WhoS to 1. Then it resets DeltaTime to TimeToShoot. The instance is stored in a local named `i`, which suggests an index, not a spawned projectile. I rename it to `FB`, short for fireball, and update its three uses: the declaration, the forward assignment and the GetComponent<Fire>() call. A longer name like `fireBall` would clash visually with the existing `FireBall` field, so the short name keeps the two distinct.

This is a pure rename inside one local scope, so nothing outside this block is affected. The aim offset, WhoS value and timer reset stay exactly as they are. It fits the same cleanup in CarMove, where `Find` becomes `blockedPicks`. No new test is needed. A check that an enemy shot still spawns, flies at the raised target point and carries WhoS = 1 would confirm the behaviour is unchanged.